When a BTP session fails, closes, or the BLE peripheral disconnects, any sender blocked waiting for the peer's send window stays blocked forever. Once the window is full and no more acknowledgements will arrive, both data sends and standalone acknowledgements hang, leaking tasks and stalling callers. The standalone ack path also reserves a sequence number before it waits for window space. If it blocks there, the number is already consumed but never sent. The wanted outcome is that pending sends end promptly when the session ends, and that no sequence number is taken until window space is actually held.

Today the session builds `_sendCredit` with its count and maximum equal to the negotiated window. The data send loop calls `WaitAsync()` with no token and blocks once every slot is held by an unacknowledged segment. Credit only comes back when an acknowledgement retires a segment. `OnPeripheralDisconnected`, `FailSession` and `CloseAsync` all clear `_open` under `_stateLock`, but nothing wakes a waiter on the semaphore. After any of them, a sender parked on a full window never resumes. `SendStandaloneAckAsync` has the same wait, and it runs it after it has already taken the pending ack and incremented `_nextTxSequence` under the lock.

The fix is a cancellation source tied to the session's lifetime. I create it next to `_sendCredit` when the session opens, pass its token to every credit wait, and cancel it in all three teardown paths. I considered releasing the semaphore to unblock waiters instead. That would need the exact waiter count, could throw SemaphoreFullException against the maximum, and would let a woken sender carry on as if it held real credit. Cancellation means every waiter exits by exception, and those paths were already giving up anyway. The cancels happen outside the lock, after `_open` is cleared, so a waiter that wakes up sees consistent state. I use `_closing?.Cancel()` because the disconnect handler can fire before the session ever opened, and then the source is null.

For the standalone ack I move the credit wait ahead of the lock. Credit is held first, and only then is the ack taken and the sequence number reserved. The method has two early returns: one when the session is no longer open, and one when a data segment already carried the ack. Both now happen while credit is held, so each must release it before returning or the window would permanently lose a slot. The comment about reserving the sequence number under the lock needs rewording to say it happens after credit is held.

Some edge cases still need a look. The cancelled wait throws OperationCanceledException into the send loop and into the ack path. That ack path probably runs from the delayed-ack timer, so I need to check that callers and timer callbacks handle or swallow it rather than crashing or raising a second error. The old source is not disposed when a new session opens. If reopening is possible, that is worth checking. Cancelling an already-cancelled source is harmless, which matters because FailSession and CloseAsync can both run on the same session.

Tests should cover four things. First, fill the window with no acks, start one more send, then disconnect, fail or close, and assert that the pending send completes with cancellation instead of hanging. Second, a standalone ack blocked on a full window should likewise end on close. Third, when a data segment takes the ack first, the standalone path must return its credit, so the full window stays usable afterward. Fourth, a standalone ack must not consume a sequence number unless it actually sends.